A controller running on NiMH rechargeable batteries gets reported with the wrong battery state. It should show as running on batteries, the same as alkaline, and only a genuinely wired controller should show as wired. Apps that read the state depend on this to show accurate power information.

Right now the battery-state mapping tests `batteryInfo.BatteryType` with `HasFlag`: `Alkaline` or `Nimh` set `BatteryState.Charging`, and then a `Wired` check can overwrite that with `BatteryState.Wired`. `BatteryType` is probably a plain enumeration of distinct values, not a bit-flag set. If so, a type such as `Nimh` can share bits with `Wired`, and `HasFlag(BatteryType.Wired)` comes out true for it. The wired branch runs last, so a NiMH pad ends up reported as wired. Any value whose bits overlap the others, such as an "unknown" value, is probably affected the same way. I need to confirm the actual numeric values of the enum.

I'm not going to reorder the checks or mask bits. Because the type is a single value, the correct test is plain equality against each member, so that is what I'll use. Anything other than those three members then leaves `BatteryState` untouched by these branches. The existing test feeds `BatteryType=Alkaline`, which never hit the overlap. I'll switch that stub input to `Nimh` so it covers the case that was broken, with the expected state being `BatteryState.Charging` and not `Wired`.